Several handlers in the CAD tools code, including the list editor's add and edit handlers and the CountFilteredEntities2 and DrawPolylineFromPoints2 commands, make simple yes/no decisions in a cluttered way that hides the actual condition. This makes the code harder to review and maintain. The same pattern probably appears in other files too. The wanted outcome is that each of these decisions reads as the plain condition it tests. Nothing should change for the user: the same commands run under the same conditions, and the list editor inserts entries exactly as it does today.

Right now each of these methods computes its condition into a local named flag, copies it into a second local flag2, and only then branches on flag2. In the list editor's add handler the condition is whether ListEditorForm.lastEnteredText differs from the empty string. In HandleEditItem, CountFilteredEntities2 and DrawPolylineFromPoints2 it is a call to FeatureFlags.EncodingProvider.IsFlagSet with a fixed number. The two locals add nothing. They have no meaningful names, are never reused, and are not read after the branch. So the reader has to trace two assignments just to learn what the if tests. I will put the expression directly in the if. I considered keeping one local with a descriptive name, but the expressions are already short and read clearly on their own, and a bare numeric flag id gains little from a wrapper name.

This only holds if behaviour is exactly preserved. IsFlagSet is still called once per invocation, at the same point, before any other work in the method. The string check is still evaluated once, right after ShowModalDialog returns. I am deliberately keeping the comparison against the empty string rather than switching to string.IsNullOrEmpty. If lastEnteredText were ever null, the current check treats it as non-empty and enters the branch. Swapping the helper would quietly change that, and this is meant to be a readability cleanup only. The insertion-after-selection logic and the command bodies stay as they are.

Other methods in this file and in other files probably repeat the same flag/flag2 shape, so I still need to sweep the project for them and apply the same treatment consistently. Tests should pin down that nothing changed. Each command should run its body when its flag is set and do nothing when it is not. The add handler should leave the list unchanged on empty input and insert after the current selection, or at the top when nothing is selected, on non-empty input.